The XML doc comments on the HTTP helper class have typos: the summary for the JSON string-content builder says "ftorom", and CallApi's callerMember parameter says "name ofmm the caller". Fix them so the generated docs and IntelliSense read cleanly, as part of a broader cleanup pass.

This file wraps a static HttpClient. It has a builder that turns a JSON object into string content with preset encoding and content type, and a generic CallApi<T> that sends a request built by a Func<HttpRequestMessage>. Two of their doc comments have typos, "ftorom" for "from" and "ofmm" for "of". These comments show up in IntelliSense and in any generated documentation, so they should be correct. The same cleanup pass also fixes misspelled identifiers, duplicate usings and leftover unused locals elsewhere.

Only comment text changes here, so no behaviour, signatures or callers are affected. I am not rewording the comments, renaming anything or touching CallApi's logic, because that would go beyond a typo fix. No test is needed. The build should still be clean, and the XML doc output should show the corrected wording.